The 3D scene's main light is set up with three-component arrays for its position and diffuse colour. OpenGL reads four values for these parameters, so lighting can come out wrong or unpredictable. The light should be placed and coloured exactly as written, every run.

In the 3D setup after OpenGL.Init3D, GL.Light is called for Light0 with the position { 50, 50, -50 } and the diffuse colour { 0.5, 0.5, 0.1 }. The fixed-function API reads four floats for both parameters, so OpenGL reads one float past the end of each managed array. Whatever it picks up becomes the position's w, which decides between a point light and a directional one, and the diffuse alpha. That can change how the scene is lit, or it can fault.

The fix is to give both arrays a fourth element of 1.0. A w of 1 makes this a positional light at the given coordinates, which probably matches the intent of a light placed at fixed world coordinates. Diffuse alpha of 1 is the usual value. The ambient call takes TimeManager.Ambient.array, and I still need to check that array holds four floats. Testing this is mostly visual: the lit scene should look the same on every run.